The VAT declaration export code is hard to read and easy to break. Each section of the generated XML is guarded by a flag named isFirst, isFirst1 through isFirst5, but the numbers do not match the sections. isFirst4 guards the totals and isFirst5 guards section 5, so a comment is needed to explain it. The loop over template lines names each line url. Some DAO locals have names unrelated to their purpose. I want names that say what each variable holds, with the generated XML left exactly as it is.

Both export routines in this file work the same way. ExportInput reads 01_2_GTGT_032011.xml, and the other routine reads 01_1_GTGT_032011.xml. Each walks the template line by line and raises flag at every Section opening, dynamic or static. When flag first reaches a stage, it writes that stage's rows. A boolean per stage stops the rows being written again for the later lines of the same section. Lines are copied through only while flag is 0, or while flag is 6 and the totals are not yet written. Closing Section and Sections tags are always copied. After a closing Section tag, COL and COL2 advance by a gap.

The trouble is naming, not behaviour. The guards are isFirst, isFirst1, isFirst2, isFirst3, isFirst4 and isFirst5, but they map to section 1, 2, 3, 4, the totals, and section 5. So isFirst4 is the totals guard, while the name suggests section 4 or 5. A comment exists only to explain this. The foreach variable is called url, yet it holds an XML template line. LsVoucherTax calls its TB_ExtRowDao ext, which says nothing about its use.

I prefer clear names over an index-based scheme. An array of guards indexed by flag is one option, but it would hide the fact that stage 6 is the totals and that it also drives the copy rule. A wider rewrite that merges the five near-identical section blocks is also tempting. That change carries real risk, because section 1 placeholders omit the J cell, section 3 uses different rates, and the row gaps differ. I do not want to mix that with a rename. So the guards become section1Written through section5Written plus totalsWritten, and url becomes line. With names that say what they guard, the comment naming isFirst4 and isFirst5 is no longer needed, and I trim it. I keep the declaration order as it is, so totalsWritten still sits before section5Written.

The main edge case is the copy condition at the top of each loop, which reads the totals guard. It must become flag == 6 && !totalsWritten, not section5Written. Otherwise template lines at stage 6 would be dropped, or the totals block would stop the copying too early. Each guard must also be renamed in both places where it appears, the check and the assignment. If one is missed, a section could be written once for every template line in it, or never. Both export methods declare their own locals with the same names, so I apply the rename in each method separately. Keeping the same names in both methods is deliberate.

The same cleanup belongs in the related files. Another exporter uses vinit, v1, v2 and so on, where v5 guards the totals at CurrentIndex 6. There the same names should apply, with section1Written and totalsWritten mapped by meaning and not by position. I still need to check the remaining flags in that file one by one. Several presenters also use DAO locals named tk, dao1, detail, TuyChon and similar, and these get names that match their role. These are local renames only. No public signature changes, so callers are not affected.

A test should show that nothing observable changed. For each export, generate the XML from the same template and data, once with an empty table and once with rows in every MA group from "01" to "05". Compare the output byte for byte with the output from before the rename. The test should check that each section's cells appear exactly once, right after their opening tag. It should also check that the totals cells and their F/V positions are unchanged, and that template lines after the totals are still left out.